The test harness cannot check what inPhoto puts in the clipboard under Mono, and it cannot answer the console prompt that the program shows when saving both images. Without these, destination tests for the clipboard cannot run unattended. We need both so these paths are covered.

The remote test helper today only redirects console output into a StringWriter so tests can read what the program prints. Nothing feeds the console's input, so a run that asks a question would block or read whatever stdin happens to hold. When the result-saving option is SaveBoth and the destination is the clipboard, the program probably prompts, and the test has to choose between the original image and the annotated one. Setting Console.SetIn to a StringReader over the given text is the simplest way to script that answer, either an empty string or a newline.

Reading the clipboard back is harder. Mono's Clipboard.GetImage doesn't return what the same process just set, but the X11 driver keeps the image it serves to other clients. So I reach through reflection into XplatUIX11's static Clipboard field and its image_source field, and copy the result into a new Bitmap so the test owns a separate image. This is fragile, since it depends on Mono internals and will fail with a null if those names change. A test should check that the clipboard holds the plain original by default, the annotated image with ImageWithAnnotationsOnly, and, with SaveBoth, whichever one the console answer picks.